Clearing the edge lines from a model node or scene leaves their GPU index buffers allocated after the EdgeLineIndices data channel is removed. That wastes GPU memory, and over repeated add/remove cycles it leaks. Removing edge lines should also release the GPU buffer behind them.

Right now the edge-line removal in LineUtils walks the scene node's children, or handles a single ModelNode, and calls mesh.RemoveDataChannel on EdgeLineIndices with clearOnlySharedValues set to true. That flag only controls which values are cleared. It says nothing about the GPU index buffer that was probably created for the channel when the edges were rendered, so the buffer outlives the data it held. I'm changing both calls to RemoveDataChannel in LineUtils to pass an explicit disposeGpuBuffer option in place of the old shared-values flag. The caller then decides whether the GPU resource goes away, instead of disposal being a side effect of some other setting.

Both call sites, the recursive child loop and the single-node branch, need the same argument so they stay consistent. Null meshes are already skipped by the null-conditional call. A test should remove edge lines from a node that has a rendered edge buffer and check that the buffer is disposed and the channel is gone. It should also check that calling removal again, or on a mesh that never had the channel, does not throw.